The test suite covering coupons, gift cards and fidelity has no test for loading gift cards into a store's stock through a loading document. That path can break without anyone noticing. I want a test showing that the loaded cards are registered to the right store, that they become sellable, and that the store's available quantity goes up.

The gift card tests so far check listing and promo-fidelity behaviour but nothing that puts gift cards into stock. salva_carico_giftcard on giftCard is the entry point for that. It takes a store id, an article code, a list of card serials, a movement type and an operator. The test needs a fixture that is complete enough for the method to succeed. That means a movement type in tipo_movimenti on the central database with loading, stock and availability all set to '+'. It also needs an article flagged gift_card, plus its magazzino row, present both centrally and in negozio1. I use a distinct code, GC25, and distinct serials so the test does not collide with data from the earlier tests in the class.

After the load, the test should check four things. get_giftCard returns one row per serial, so two. The first row's nomecentro resolves to NEGOZIO1. giftcard_vendibile is true for one of the loaded serials. negozio1's magazzino disponibilita for GC25 equals the number of cards loaded. I add this as a new fact at the end of the class and leave the existing tests untouched.